Right now an admin or MonitorManager can remove an API key just by opening the RemoveKey address. Any plain link can do it, including one on another site that a signed-in user happens to follow. Removing a key should only happen when the user submits the form on the Keys page.

Today `RemoveKeyAsync` is marked `[HttpGet]` and guarded only by cookie authentication with the admin/MonitorManager roles. A simple navigation carries that cookie, so the request goes through and the key is deleted. I'll make the action `[HttpPost]` and add `[ValidateAntiForgeryToken]`, keeping the same route template. Checking the Referer header instead would depend on browsers sending it, and would still leave deletion tied to an ordinary link. The Keys view still needs a look. Each remove link probably has to become a small form that posts to the same address and emits the antiforgery token.

The public API test should pin both behaviours. First, a GET to the remove address must leave partner2 listed on /Main/Keys. Second, a POST carrying the `__RequestVerificationToken` taken from the Keys page must remove it. The test pulls the token out with a regex that assumes a particular attribute order (name, then type, then value). That coupling to the rendered markup is worth keeping in mind.